Building an input layer's metadata snapshot, or looking up a channel's metadata by ID, can fail or return inconsistent results when channels are added or removed from another thread at the same time. Both reads should see a stable view of the channel collections.

The metadata property builds an InputLayerMetadata from ChannelMetadata and from a LINQ projection over Channels. GetMetadata walks ChannelMetadata and recurses through getMetadata into nested children. Neither read takes any lock. If another thread changes the underlying collections while the LINQ query or the foreach is running, the enumeration can throw or produce a mixed snapshot. The backing fields appear to be channels and _channelMetas. I probably need to check that the code that changes them already locks on those same objects, because these locks only help if it does.

The simplest fix is to wrap each read in lock statements on those fields. The metadata property takes channels first and then _channelMetas. GetMetadata needs only _channelMetas, since it never touches Channels. The projection over Channels is lazy, so I should confirm that the InputLayerMetadata constructor materialises it inside the lock. Otherwise it gets enumerated after the lock is released.

Every other place that takes both locks must use the same order, or a deadlock becomes possible. A test should add and remove channels on one thread while another repeatedly reads the metadata and calls GetMetadata, and it should check that no exception is thrown.